The TELDARO cards report opened from the main menu's Zestawienia (cards) item has no test showing that it produces a usable report. A user has to be able to save it as a PDF with the card data in it, and a test should guard that.

In the TELDARO test class, the fixture can create a card with `Card(1200, 24)`. Other tests check data rows such as `MiesiacN` and `S_Roz`. Nothing drives the `mnuZestawienia_KartA_Click` menu handler on `F_Main` through to a saved report. Sibling test classes are getting the same kind of check, for example the group stock menu test. I'll copy their pattern. The form is built through `SharedFormsTests.MainBehindLicence`, and `SharedFormsTests.PdfFromMenu` invokes the handler, saves to a temp PDF path and returns the extracted text. That is better than poking at the report object directly, because it exercises what the user actually gets.

`CommonInfo.ModuleName` must be set to "TELDARO" before the form is created, since the module name is probably shared state between tests. The boxes list collects any message boxes so a dialog cannot hang the run. The assertion should pin down that the PDF text contains "Ploter", which is probably text from the seeded card or the report itself. That shows the report carries real data rather than an empty page.